The pitch-snapping code in SuperTurret is hard to read because of its local names. In three places the turret mesh is tilted up to -15 degrees on X when the target enemy is airborne, and levelled to 0 otherwise. The temporaries holding those Euler angles are called fixedpos and fixedpos2. They are rotations, not positions, and they say nothing about which case each one handles. Please give them names that describe what they do, so the air and ground branches read clearly. Turret behaviour in play must stay exactly as it is.

Inside SuperTurret, the same block appears three times. It checks whether the current target's Enemy component has air set. If it does, it copies TurretMesh.transform.rotation.eulerAngles into a Vector3, sets x to -15f, and writes the result back through Quaternion.Euler. Otherwise it does the same with x set to 0. The first copy reaches the target through GetComponent<Targeter>(), and the other two use a cached TargeterComponent. The locals are fixedpos and fixedpos2. Both names suggest a position, but the values are Euler angles, and the trailing 2 carries no meaning. Someone reading the code has to work out from the x value which branch aims up and which aims level.

I'm renaming them to AirLook and GroundLook, since each one is the orientation the turret looks along for that kind of target. Each variable is declared inside its own if or else body, so the rename stays inside that block. I rename all three copies the same way so the pattern stays consistent. The capitalised style follows other locals in the project, such as EnemyBubble and EnemiesKilled, rather than camelCase.

One option the repetition suggests is to pull the three copies into a helper that takes the air flag and sets the pitch. That would change the structure of SuperTurret, and it would open questions about the first copy reaching the target differently from the other two. I'm holding this to a pure rename so the behaviour is plainly unchanged. The values -15f and 0, the conditions, and the rotation writes all stay as they are. The same naming cleanup is happening alongside in MapSetup, where tiles were called enemies, and in BubbleProjectile, where EnemyBubbleInstantiate is being shortened. Other scripts probably share this snap block and still need a look, but nothing outside these local scopes depends on the names.

Because nothing changes at runtime, the main check is that the project compiles and that every use inside each branch was renamed, with no stale fixedpos left behind. A play-mode test should confirm that after an update with an air target, TurretMesh's X Euler angle reads as -15 (345 once normalised). With a ground target it should read as 0, and Y and Z should be preserved in both cases.